The header comments cite handler pieces by opaque numeric labels such as MaintainableItemEventHandler.2.2, .4 and .15. These tell a reader nothing, and the comments should name the handlers by what they do, so a reader can find the right code without guessing.

The header comment of this test file maps each behaviour to a handler piece. It does this with numbered suffixes: 2.2 for the choose-from-list list setup, 15 for the data selector pick and 4 for the lists the client fills itself. Those numbers point to nothing a reader can search for. The handler's parts are probably now named after the events they handle. So I will cite MaintainableItemEventHandler.OnChooseFromListBefore, .OnDataSelectionAfter and .OnChooseFromListAfter by those names. The matching comments in the other test files and API files get the same renaming, so the naming stays the same everywhere.

This is a comment-only edit. The using lines and the described behaviour stay as they are, and no test logic changes. I still need to check that each cited name is a real event override in the handler. I also need to make sure no comment elsewhere still uses the old numeric labels, including the ScheduleEventHandler references in other files. No new test is needed.